When a wrong crayon is dropped on a sort box several times in quick succession, the incorrect-X shake animations overlap. Each one starts from wherever the previous shake left the X, so it drifts away from its home spot. Rapid repeated mistakes should restart a clean shake from the X's normal resting position.

Today ShakeIncorrectX creates a fresh "Shake" RedTween set on every call and stores it in _animIncorrectX. It never stops the earlier set. If a shake is still running, two tweens move IncorrectX's localPosition at once. The new one probably reads its start point from the current, already offset position, so the X ends up displaced. The fix is to keep the original local position and, before building a new set, kill the running one and snap the X back there.

I capture the rest position the first time, when _animIncorrectX is still null, so I never record a mid-shake offset. Later calls kill the old set and restore that stored value. This works only if IncorrectX is at rest on the first call. It also assumes nothing else moves IncorrectX on purpose later, so that still needs a look. A test should fire the shake twice within one shake's duration and check that the X ends exactly at its starting localPosition.